Document index screens begin loading their data from the constructor without awaiting it. If that initial load fails, for example because document types or series cannot be fetched, the error goes unobserved and the screen stays empty. Users should see the failure reported in an error message box instead.

Right now the view model constructor calls LoadDataAsync() as a bare statement. Nothing observes the returned task. LoadDataAsync conditionally awaits RefreshSeriesOptionsAsync and then always awaits RefreshDataAsync. If either one throws, the exception is stored in an abandoned task and the user just gets an empty grid. A constructor cannot await, so I need a fire-and-forget entry point that handles its own errors. I'll add a small wrapper that awaits LoadDataAsync inside try/catch and shows ex.Message in a MessageBox titled "Erro". The constructor then discards the wrapper's task with `_ =`. I'm keeping LoadDataAsync itself free of the catch because it is probably called elsewhere, where the caller may want the exception to propagate.

The same pattern exists in every document index view model, so I'm applying the identical wrapper to each one. Where a constructor comment says load errors go unobserved, I'll update it. The continuation should resume on the UI thread, so the message box call ought to be fine. A test should make a load dependency throw and check that the error is surfaced rather than swallowed.